Removing a block's links happens in two places that disagree. The selection/removal handler carries its own copy of the unlink logic, while a shared helper for clearing a block's connectors does it slightly differently. The helper resets the block's own ends whatever kind of link was found, and it skips the incoming side of a start block through a separate check. Because of this, a block can end up in a different state depending on which path cleared it. I want one unlink behaviour everywhere, matching what the selection handler does today, so block state stays predictable.

In the selection handler, when the element is an ActionRectangle, I clear its highlight and then run a long inline block. For the outgoing side, if Item_Connected is set, it removes the _connect_to stroke from WorkSpace. For a PosItemSourceToPosItemSink or PosItemSourceToLoopItemSink link, it gives the child a fresh Connector and clears the child's incoming flag. Only inside those same branches does it reset Rect_Tar._connect_to and Item_Connected. The incoming side mirrors this for PosItemSourceToPosItemSink and LoopItemSourceToPosItemSink, using the parent.

Clear_Rect_Connector does almost the same work, with two differences. First, it resets Rect_Tar's own connector and flag after the type checks, so the reset happens even when the link type matches neither branch. Second, it guards the incoming side with !Rect_Tar.Is_Start_Item. Its doc comment justifies that guard: a start block's incoming flag stays set because the block has no real incoming link. So the two paths agree on ordinary links and differ on links of an unexpected type and on start blocks.

I plan to make the helper the single source of truth and have the handler call it. The open question is which semantics the helper keeps. The inline version only touches the block's own end once it has successfully unlinked the other end. I prefer that behaviour, because a half-cleared link is avoided: the block never forgets a partner it failed to release. So I move the self-reset into each matching branch and drop the unconditional reset.

With that in place, the Is_Start_Item guard is no longer needed for the flag. A start block's _connect_from is probably a placeholder whose ConnectionType matches neither incoming branch, so its Item_be_Connected stays set without special-casing. I'll reword the doc comment to say the flag survives because there is no incoming connector. This also keeps the helper from depending on Is_Start_Item, so start-ness only has to be right where the placeholder is set up.

There are edge cases to watch. Without the guard, a start block now reaches WorkSpace.Strokes.Remove with the placeholder's ConnectorStroke. The inline handler already made that same call, so this path behaves the way the handler did. Still, I need to check how the start placeholder's stroke is set up and whether removing it from the stroke collection is harmless. If it isn't, both call sites have the problem and it should be fixed separately. Likewise, a link with an unrecognised ConnectionType now leaves the block's own flag set on both sides. That matches the handler, but any other callers of Clear_Rect_Connector need a look, because they lose the unconditional reset.

Tests should cover several cases. A PosItem-to-PosItem link cleared from either end should leave both blocks with fresh Connectors, both flags false and the stroke gone from WorkSpace. Links to and from a LoopItemVerLabView should clear the loop item's matching flag. A start block should keep Item_be_Connected true after clearing, while its outgoing link is still removed. Finally, clearing through the selection handler and calling the helper directly should leave identical state.